Holding an on-screen left or right button doesn't keep the hero running. Every frame the keyboard's horizontal axis resets the input, even when no key is pressed, so the button's value is lost. Button holds and keyboard presses should both drive the hero without undoing each other.

Right now, every unblocked frame ends by calling SetHorizontalInput with the raw "Horizontal" axis. An idle keyboard reports 0 each frame, and that overwrites whatever an on-screen button set. Because SetHorizontalInput also keeps a hold count, those per-frame calls shift the count too. That is why overlapping holds don't release one at a time. The keyboard should act like another button that presses and releases. I'll remember the last keyboard axis value in a field and call SetHorizontalInput only when the value changes. A direct reversal from -1 to 1 counts as a release followed by a new press, so I send a 0 first to keep the hold count balanced.

The test should hold a button with SetHorizontalInput(1) and check that the hero actually runs. It should then stack a -1 hold, release once, and check that HorizontalInput is still -1 even after some frames pass. Before this fix, the idle keyboard would have reset it during those frames. A second release should bring it to 0.